The routine that loads a saved watch list from a text file is hard to follow because its local variables are named for things they do not hold. The array of split fields is called "delimiters", each data line is read into "filePath", the model number lives in "strInstance", and zone and instance sit in "tempVar" and "tempVar2". Anyone debugging an import has to work out what each one really means. I want names that say what each value is, with load behaviour exactly as it is today, so the routine can be read and reviewed safely.

The loader reads a header line and splits it on ',' or ';'. It rejects the file unless the first field is "Name", then finds each column by name. After that it clears ChartItems and reads each remaining line. It skips lines shorter than 3 characters and splits the rest the same way. Name, Class, Member, Connection and DataType come straight from their columns. Class and Member go through byte.Parse. Instance falls back to 1 and Zone to 16 when byte.TryParse fails. ModelNumber is taken from its column only when ModelNumberIndex is greater than 0. Each row then fills a new ChartItemClass.

The logic is not the problem. The names are. "delimiters" is reused first for the header fields and then for each row's fields, but it never holds a delimiter. "filePath" holds a line of text, not a path. "strInstance" holds the model number, which is confusing because a real Instance column sits right next to it. And "tempVar" and "tempVar2" are zone and instance in the reverse of the order you would guess. A reader can easily mix up Instance and Zone when checking the assignments to chartItem.FileData, and that is exactly where a mistake would matter.

I'm renaming them to fields, line, modelNumber, zone and instance. I'm keeping the declarations where they are and making no other change. The routine is tempting to restructure further: byte.Parse throws on bad Class or Member values, columns are indexed without a bounds check, and the ModelNumberIndex test is unusual. But changing any of that changes what files load and how, which needs its own discussion and tests. Mixing it into a rename would make the rename hard to verify. For now the goal is a change that can be checked by reading it.

Because this is a rename only, every edge case has to behave exactly as before. A first field other than "Name" still closes the stream and returns without touching ChartItems. Short lines are still skipped. When there is no ModelNumber column, every row keeps "RMxx-xxxx-xxxx". When the column exists, its last value carries over only through the same assignment as before. tempB stays as the shared TryParse target. I have to be careful that zone ends up in Zone and instance in Instance, since the old names make that swap easy to get wrong.

The comment about the missing ModelNumber column mentions strInstance by name, so it must change to modelNumber or it will point at nothing. I'm also tidying a few similarly misleading names in other readers and parsers in the project, such as a StreamReader that is named like a type. I should check each of those is a local-only rename too, and search for any remaining references to the old names so nothing still uses them.

A test should pin down the current behaviour so it can be compared before and after the rename. Load a file whose columns are reordered and separated by a mix of ',' and ';', and check that each ChartItem gets the right name, class, member, interface bus, instance, zone and model number. Cover a file with no ModelNumber column and expect the default string on every row. Give unparseable Instance and Zone values and expect 1 and 16. Check that a file whose header does not start with "Name" leaves an existing watch list untouched.